The resource-update confirm and select dialogs currently close themselves as soon as a button is clicked. Callers need to decide when the dialog goes away, for example to keep it on screen while handling the choice, and then dismiss it themselves by calling `Close()` on the view.

The test pins the present behaviour. After `Show` and a click on "Dialog/Button" or "Dialog/Btn_Cancel", it expects `Stage.childCount` to be 0 at once, so each view removes itself from the stage inside its click handling before or after calling the callback. That takes the lifetime of the dialog away from the caller. I want the click to only invoke the ok, yes or no callback and leave the dialog in place. Removal then becomes the job of an explicit `Close()` on `ResUpdateConfirmView` and `ResUpdateSelectView`, which probably needs adding or making public in those views. Closing from inside the callback would still work, but an explicit close keeps the views simple and predictable.

In the test I keep references to each view instead of constructing and discarding them. I call `Close()` after the click and still assert that the stage is empty. The callback order stays "ok" then "no". Callers in the startup or update flow that relied on the dialog closing itself probably need to call `Close()` now, and I still need to check them.